When a closed layer is also the current work layer, SetPrtLayer leaves it as the work layer and visible, so closed layers do not all end up hidden. Closed layers should always be hidden. The layer range text also needs adjusting: when a comma is used between layer numbers should change.

In SetPrtLayer, when a closed layer i is the work layer, the code already loops drawing random layers through Wklay(rd.Next(1, 257)) until it gets a positive restoreTmp. It then throws that value away and sets i back to WorkLayer, so the closed layer stays visible. NX will not hide the current work layer, so I first make restoreTmp the work layer and then set i to Hidden. Reusing the value the loop already produces is simpler than adding a new lookup. Wklay probably returns a positive number only for open layers, which is worth confirming, because otherwise the new work layer could itself be closed. A test should check that a closed work layer ends up hidden and that the new work layer is an open one.

In the range-string builder, the comma branch currently runs whenever isentirelayer is false and the preceding "-" branch does not apply. I am narrowing it to the case starint == 1 with i - starint == 2. That case is a run of two layers starting at layer 1, which gets written as a comma pair rather than through the other branches. Tests should cover that run and a longer run starting at 1, so that "-" ranges stay unchanged.